The farm Team dialog opens at the standard dialog size, which is cramped for its member list, where each person can also be limited to some sites. It should open at the medium size so the team and their permissions are readable without squeezing.

TeamWindow passes CzDialogSize.Standard to the CzDialogWindow base, together with its title and description. It shows a StackPanel list of members, a hint message and a "Leave this farm" button. The list holds per-person rows that can include site limits, and at the standard size it is probably too narrow. The fix is to pass CzDialogSize.Medium. I don't want to size the window by hand with Width and Height, as PlantLibraryWindow does. That would break from how the other cloud dialogs choose their preset: CloudSaveWindow passes a preset too.

While I'm here, I move the creation of _list, _message and _leave into the field initializers. That matches the newer dialogs, which build their controls inline, for example a hint message from CzText.Hint(string.Empty). The constructor probably still assigns these three fields, and those assignments need to go so each control is built only once. I also need to check that the leave button's click handler and visibility are still wired in the constructor. A test should confirm that the window opens at the medium size, the message starts empty, and the leave button still reads "Leave this farm".